Several identifiers in the XView code and a related library are misspelled or oddly named. Examples are a "White" C12 writer, a helper called GetParam1, an OnPropertyChnaged notifier, and names typed with a Cyrillic letter where a Latin one was meant. This makes the code hard to search and easy to misread. I want these names corrected so they read and type as intended. Behaviour must stay exactly as it is: same output files, same flags decoded, same property notifications.

The main window code writes the C12 vertex and triangle files through a private method named WhiteC12File, which is clearly meant to be "Write". When it decodes each triangle's BitMask into XorTriangleType, it uses two helpers. GetParam returns a bool for whether all bits of a flag are set. GetParam1 returns the masked bits themselves, which are then OR-ed and cast to XorVisibilityType or XorScatterType. The name GetParam1 hides that difference, so I am renaming it GetParamBits and WhiteC12File to WriteC12File. Both are private, so their callers should all be in this file, but I still need to check the rest of the class for any other use. The bodies stay as they are: GetParamBits still returns current & param.

The same cleanup covers the neighbouring files. The view model's private OnPropertyChnaged becomes OnPropertyChanged, and the property-name strings passed to it stay as they are. SetC11External's parameter and the public OpenС12 command field had a Cyrillic "с"; they now get a Latin one. OpenC12 is public, so XAML bindings and command handlers that refer to it still need a look. I am deliberately leaving string literals alone, including the output file names and the command's text arguments, because changing them would change visible behaviour. A test only needs to confirm the build, that C12 files are still written when WriteC12 is set, and that visibility and scatter values decode the same as before.